On the case roles screen, the Roller toolbar should show the client's Ansvarlig, meaning the user stored as responsible on the client's contact card, and clicking it should open that person's contact card. Today the button either does not name that person or does not lead to his card, so users cannot get from a case to the client's responsible person in one step (issue 144.1c).

The client's contact record carries a ResponsibleUserId, and the case roles control (EditCaseRolesUserControl) has a toolbar docked at the top. For item 3.3, that toolbar needs a button whose text is the responsible user's name, for example "Kari Saksbehandler". The button must be enabled and, when clicked, must open EditContactUC on the contact that belongs to that user. So I need two lookups: one from the client contact to the responsible user, to get the display name, and one from that user to his own contact, to open the card. I probably should not reuse the case's own responsible-person field, because the request is explicitly about the client's Ansvarlig. When the client has no responsible user, the button should most likely be disabled or empty rather than throw, and I still need to check how the toolbar handles that.

The test sets Kari as ResponsibleUserId on OlsenEiendom, saves the contact, and opens a saved case for Olsen. It then finds the single ToolStrip in the top dock area and takes the item whose text is "Kari Saksbehandler". It asserts the item is enabled, clicks it, and asserts that the opened card's CurrentElementCopy.Id equals KariContact. That pins down the name shown, the enabled state, and which card opens.